When I change a rule's category in the interference check's rules grid, nothing else in that row reacts. Any fields that depend on the category keep stale values that may no longer fit. Editing the category should refresh them, as editing the shape already refreshes its size parameters.

In the controller's cell-value-changed handling, the grid looks at the edited column's name. A change to the Shape column calls UpdateShapeParameters, and there is at least one earlier branch. A change to the RelatedCategory column falls through untouched, so the row's dependent values are not updated. These are probably the insert family type choices or the shape's parameters, which depend on the category's elements. I'll add a branch for InterferenceCheckConstants.RelatedCategory_FieldName that calls a dedicated update method, mirroring the Shape branch. That is simpler than folding category logic into the shape handler.

The new method has to cope with the cell being empty or DBNull, not only an int. The checker already skips rules whose RelatedCategory is not an int, so a blank category must not throw. I'm also adding a namespace alias, Utilities, so shared helpers are reached unambiguously. The plain name probably clashes inside this nested namespace. A test should change a row's category and assert that the dependent cells are refreshed, then clear it and assert that nothing throws.